The delegate registration code for the ILRuntime bridge contains many repeated entries. Function and method delegate shapes are registered twice. Several delegate convertors are registered two or three times: ThreadStart, GfxMyEventHandler<string>, UILoadTask.OnLoadUIItemDelegate and SoulPowerMoveControl.SoulPowerDelegate. The using for ILRuntime.CLR.Method also appears twice. The repeats add no new mappings, clutter the generated-style files and draw a compiler warning. They also make it hard to tell which delegate types are actually supported. Each shape and convertor should be registered exactly once, with the supported set and behaviour unchanged.

Right now `DelegateConvertorGen` registers `RegisterFunctionDelegate<Int32, String>` and `RegisterMethodDelegate<String, Object[]>`, then does so again in a block whose own comment says it "repeats the registrations just above". That same block also carries a ThreadStart convertor. Further down, the file has more entries that their comments call repeats. One is a second `GfxMyEventHandler<System.String>` convertor. Another is a pair of `UILoadTask.OnLoadUIItemDelegate` convertors after the one tied to `UIScrollView.OnDragNotification`. The last is two back-to-back `SoulPowerMoveControl.SoulPowerDelegate` convertors. `FunctionDelegateGen.Reg` registers the `ILTypeInstance, ILTypeInstance, Int32` comparer shape twice in a row. Both files have `using ILRuntime.CLR.Method;` twice, which the C# compiler flags as a duplicate using.

The existing comment says ILRuntime keeps one entry per delegate type. If so, every repeat is dead weight: it re-registers a mapping that is already there. If the delegate manager ever treated a second registration as an error or a warning, the repeats could also cause noise at startup. I would want to confirm that rather than assume it. Either way, the duplicates hide the real inventory of supported delegates, and they invite drift if someone edits one copy and not the other.

The fix is to delete the extra copies and keep one of each. For the function and method shapes and the comparer shape, I keep the second occurrence. The convertor bodies being dropped match the ones that stay: the same casts to `Action`, `Action<string>` or `Action<GameObject, object>`. So which copy survives makes no behavioural difference. I also remove the comments that only announced duplication. The comment explaining why Action/Func shapes must be registered still applies, so it stays. I prefer removing by hand to adding a dedup guard at runtime. A guard would keep the clutter and hide future mistakes instead of surfacing them.

The edge case to check is ThreadStart. The comment claims the whole block repeats registrations above it, but I still need to look above and confirm that a ThreadStart convertor really exists there. If it does not, dropping this block would remove ThreadStart support, and scripts passing a lambda as a ThreadStart would break. The same check applies to the `GfxMyEventHandler<string>` and `OnLoadUIItemDelegate` entries: each needs one surviving registration. For SoulPowerDelegate, one copy clearly stays directly below. If these files come from a generator, the generator probably needs the same fix, or the duplicates will return.

A test should run both `Reg` methods against a fresh AppDomain and confirm they complete. It should then check that each affected delegate can still be produced from a script lambda: the Int32→String function, the String/Object[] method, the comparer, ThreadStart, `GfxMyEventHandler<string>`, `OnLoadUIItemDelegate` and `SoulPowerDelegate`. A clean build without the duplicate-using warning confirms the rest.